The game test suites repeat the same setup. One test class simulates an app restart by reading the private prefs path through reflection. Two classes each open JumpGame on a chosen stage by hand. Any test class should be able to restart the app or open a stage the same way, without copying code.

At present, TitleStageSelectTests has its own private Restart. It saves PlayerPrefs, resets TitleSceneManager's static _initialize to false, and restarts GameHost on the prefs file. To get that path it reflects into GameTest's instance field _prefs, which is brittle. JumpGameTests.Play and ResultTests.Open each set JumpGameSceneManager._selectStage and then call SceneManager.LoadScene("JumpGame") themselves. I plan to move both pieces into the GameTest base. Restart becomes a protected instance method that reads _prefs directly, so it no longer needs reflection. OpenStage becomes a protected static method, because the callers Play and Open are static.

Reflection stays only in the existing SetStatic call, which is still needed to reach _initialize. The subclasses then drop their copies and call the base helpers. Each caller keeps its own wait step, since the wait length differs between them. The existing tests should pass unchanged. The restart test still has to show that saved prefs survive a restart.